Power plan values in the tests and the daemon are written as bare numbers like 0, 1 and 2. Readers have to remember which index means High, Gaming or Audio, and the magic numbers drift apart from the CC_Define.POWER_PLAN_INDEX enum. Every setup should name the plan it means.

In this test fixture's setup, after the registry key tree is cleared, the stored POWERPLAN is seeded with the literal 2. Elsewhere in the code 2 is the Audio plan. The neighbouring test file and the daemon use the same kind of raw indices, including a comment in the daemon that explains "1 is Gaming". The cause is that these call sites never adopted CC_Define.POWER_PLAN_INDEX. Nothing behaves wrongly today, but a reader cannot check the intent.

I'll write (uint)CC_Define.POWER_PLAN_INDEX.AUDIO instead. Keeping the enum's underlying value means the seeded registry value is identical, so the fixture's behaviour does not move. The cast to uint matches the SetRegistry overload already used here for the CC_CLOSE value. I'm not adding a wrapper helper; naming the enum at the call is enough. The same replacement goes into the performance-key tests, the daemon's OEM-mode branch and the hotkey broadcast switch. Existing tests should keep passing unchanged, and that confirms AUDIO still equals 2.